Several Sitef field types do not survive a round trip through the terminal. A HoraFiscal built from hour, minute and second ignores them and always writes "000000". Funcao reads back only one character, which truncates three-digit codes. DataFiscal and DataDeVencimento are written in their own formats but read back with the default ddMMyyyy pattern. Values read from the terminal should match what was written.

Right now the HoraFiscal constructor that takes horas, minutos and segundos chains to this(new DateTime()), so the arguments are dropped. Funcao(ITerminalServico) passes length 1 to the base, yet codes like 703 have three digits. DataFiscal writes yyyyMMdd and DataDeVencimento writes MMyy, but both terminal constructors call base(ID, terminal). The doc comments say that base path parses with the default ddMMyyyy pattern, and for DataDeVencimento with the 8-character default length instead of its own LENGTH.

The fixes are small. HoraFiscal builds new DateTime(1, 1, 1, horas, minutos, segundos). Funcao reads length 3. The two date classes use the base overload that takes LENGTH and then set Pattern to their write format. That keeps one pattern per class, so I don't need a new base constructor. I'll also delete the comments that describe the old behaviour. A round-trip test should pin this down. It checks that HoraFiscal(14,30,5) formats as "143005". It writes CreditoCancelar, a date and an expiry to a session terminal, then reads them back: 210 for the function, the same day for DataFiscal, and the first of the month for MMyy, since the day is lost.